The rectangle view object's bitmap rendering misbehaves for very short shapes. When the scaled height rounds down to zero, it still tries to build and draw an image with no height, which probably fails or yields nothing usable. Small rectangles and lines should always render at least one pixel tall. The routine also leaks GDI resources on every call, which matters because it runs repeatedly while printing.

ObjectToBitmap scales Width, Height and PenWidth by fPixelsPerDot. Width is floored to a multiple of 8, and it gets 8 added when the result is zero or less. Height gets no such guard, and the comment says so outright. A thin rectangle at low resolution therefore passes a height of zero to setConvertedImageBounds and on into drawing. That is likely invalid for a bitmap, or at least draws nothing. I'll give height a floor of one pixel. I won't copy the width rule of adding 8, because height is not rounded to a multiple of 8 and one row is the smallest true size. The comment needs to say height is now bumped up when it is zero.

Next, resources. Each fill branch creates a SolidBrush inline and never disposes it. The Graphics object g, probably created from the bitmap, is also never disposed. Only oPen gets cleaned up. Wrapping each brush in a using block is the smallest fix that keeps the fill-then-border order. I'll dispose g next to the pen at the end. I still need to check that nothing after that point uses g, and that setConvertedImageBounds doesn't assume the old height behaviour. A test should render a rectangle whose Height times fPixelsPerDot is below one and check that the bitmap is one pixel tall. A second test should check that normal sizes still give a width rounded to a multiple of 8.